The `contentStoreType` field on this message is described to the framework as an Enum, but its property actually holds the value as a string. Generic code that goes by the field metadata then treats it wrongly. The field should be described as a string, the same way in both the single-field lookup and the full field list.

There are two places that describe `contentStoreType` (field id 2459458). One is the lookup branch that returns an `XmlManagedMsg.Fdef` under `case 8` when the id matches. The other is `getAllFields`, which appends the same field to the base list. Both declare `PrimitiveType.Enum`. The existing comment admits that the property carries the value as a string, so the metadata does not match the data. Any framework code that serializes or copies fields by their declared primitive type will probably try to handle a string as an enum. I am correcting the descriptor in both places, not converting the property to an enum. The stored value is a string, and other code likely depends on that. I am also rewording the comment so it states the real type.

Both descriptors have to change together, because the comment says `getAllFields` must report the same type as the lookup. The name, id and the two false flags stay unchanged. Other generated messages or callers that relied on the Enum type still need a look. A test should check that the lookup by name and id and the `getAllFields` entry both report `String` for `contentStoreType`. It should also round-trip a message carrying a string value.